Deleting an insurance entry can fail in the database, for example when another window has already removed it. Today the failure is silently swallowed: no message appears, and the list no longer matches the database. The user should be told why the delete failed, and the entry should reappear in the list.

The delete handler asks for confirmation, calls tblInsuranceBindingSource.RemoveCurrent(), and then calls tblInsuranceTableAdapter.Update(dsInsurance). Everything is wrapped in a try with a bare empty catch. When Update throws, the row is already gone from the local set and is left marked deleted, and the user sees nothing. A delete of a row another window has removed probably surfaces as DBConcurrencyException, because zero rows are affected. A refusal by the database itself surfaces as a DbException. I'll add a filtered catch for exactly those two before the bare one. It calls dsInsurance.RejectChanges() so the row comes back, then shows the message with ex.Message under the title "خطا". I'm keeping the bare catch for anything else so other behaviour stays as it is. The purchase form needs the same treatment, rejecting changes on its table.

For the test, insert two insurances. Confirm that answering No shows only "هشدار" and that Yes removes the selected row. Then delete the other inserted row directly in the database. A confirmed delete should then produce "هشدار" followed by "خطا".